Turning on "use biometrics" with the switch in the account tab's settings does not carry over to the first screen. After the user logs out, the initial login screen does not offer biometric login, because the choice never reaches the device setting that screen reads. The existing account test hides this: it switches biometrics on by calling the service and setting the device setting directly, then fires the biometric login command without checking that the screen offers it. The switch should make the first screen offer biometrics, and the test should prove this the way a user would do it.

Right now `ARecognisedFingerLogsTheUserInAgain` registers a `BiometricAuthenticationService` built on the fake reader. It then calls `TryEnableBiometricAuthentication` itself and sets `Settings.IsBiometricAuthenticationEnabled = true` by hand. After logging out it goes straight to `BiometricLoginCommand` on the `InitialLoginViewModel`. None of this goes through what ann actually does, which is flip the settings switch, and nothing checks that the first screen shows the biometric option at all. The test can pass even though the real path is broken.

The cause is in `UserRepository`. `BiometricEnabled` is a plain auto-property, so whatever the settings switch writes through the repository stays in memory. The first screen decides whether to offer biometrics from the device setting under the name `IsBiometricAuthenticationEnabled`. I'm backing the property with `IStorage`, reading through `GetValueOrDefault<bool>` and writing through `AddOrUpdateValue` under that same key. That gives one source of truth, the value survives log-out, and no code has to copy the flag between the two places. I could instead make the switch's handler also write `Settings` directly. That would leave two stores that can drift apart, so I'd rather the repository own it. The constructor gains an `IStorage` parameter. Registration probably resolves it through IoC, but I still need to check that every place that builds `UserRepository` can supply one.

The test should drive the real path. I'll open settings through the existing `OpenSettingsFromTheAccountTabAsync` helper in `SettingsTests`, which is private today and needs to become internal so this test can reuse it. From the settings sections' menu items I'll take the single `IMenuSwitchItemPO` whose text matches the localized `SETTINGS_SWITCH_USE_BIOMETRIC_MENU_ITEM_TEXT`, and execute its `SwitchOnChangedCommand` with true as an `IMvxAsyncCommand<bool>`. Matching on the localized text rather than position keeps it stable if the menu is reordered. The switch probably enables biometrics asynchronously, possibly after the reader succeeds, so I'll poll `IUserRepository.BiometricEnabled` for up to 100 rounds of 50 ms before logging out.

After `ILogOutAction.ExecuteGuarded(LogOutMode.None)` the current view must be an `InitialLoginViewModel`. Its biometric visibility may be worked out after it appears, so I'll poll `IsBiometricsVisible`, and stop early if the current view moves away from that screen. Then I'll assert it is true. Only then do I run `BiometricLoginCommand`, and keep the existing wait for `ShellViewModel`. The fake reader still fails for anything other than the recognised finger, and this test relies on that.

The test has to establish two things. First, the switch alone, with no direct writes to `Settings`, makes the first screen after log-out offer biometrics. Second, the recognised finger then lands on the shell. If the repository fell back to in-memory state, the visibility assertion should fail. New usings are needed for the localization provider, the resource names, the menu interfaces and MvvmCross commands.